Converting a scanned image to black-and-white gives wrong results. The brightness for each pixel appears to be read one byte off, so it mixes in a byte from the wrong channel. Memory also grows during batch processing. Thresholding should use the real colour channels, and temporary images should be released.

The conversion loop works out pixelTotal by adding the bytes at sourceIndex + 1, + 2 and + 3, and then compares the sum with threshold. In the locked source buffer a pixel probably starts with blue at sourceIndex, then green and red. If so, the current sum leaves out blue and takes in the byte after red. That byte is alpha, or the first byte of the next pixel, depending on the pixel format. Brightness is then skewed, and the threshold decision goes wrong for pixels that are mostly blue. I plan to sum offsets 0, 1 and 2 and keep the threshold comparison unchanged. I still need to check how the source bitmap is locked and how sourceIndex advances, to confirm that the first byte is blue.

The method also seems to work on a converted copy when its input is not in the format it wants. After UnlockBits on the destination, that copy never gets released. I plan to dispose source only when it is not the same object as original, so the caller's bitmap stays untouched. A test should threshold pure blue, green and red pixels and check the black/white results. A second test should confirm that the caller's bitmap can still be used after the call.